The "save the batch file" checkbox has its CheckedChanged handler called `checkBox1_CheckedChanged`. That is a leftover designer default that says nothing about what the handler is for. It should be named after the control it serves, so that the form code is easier to read and keep up. Behaviour must not change.

In the form's designer section, `cbSaveBatch.CheckedChanged` is wired to a handler named `checkBox1_CheckedChanged`. The handler's own doc comment already describes it as belonging to the "save nona batch file" checkbox, and its body branches on `cbSaveBatch.Checked`. So the name is the only thing out of step, and probably dates from before the control itself was renamed. I'll rename the method to `cbSaveBatch_CheckedChanged` so it follows the usual control_event pattern. I'll leave the body and the doc comment as they are.

Two places have to agree: the method declaration and the event subscription in `InitializeComponent`. If either is missed, the build breaks. Since the method is private, other references should be unlikely, but I'll still search the project for any leftover `checkBox1_CheckedChanged` mentions. There is no new logic to test. The check that matters is that the form builds and that toggling the checkbox still triggers the same handler. The tidying of the clade score array allocation elsewhere is also behaviour-neutral.